On gathering bills, the open (not yet written-off) quantity is an integer even though the written-off quantity is a decimal. Any fractional remainder in the open quantity is lost. The open quantity should keep fractions so the two quantities stay consistent and partial write-offs are reported correctly.

Today the gathering bill domain entity declares CompleteQTY as decimal but UnCompleteQty as int, and its own doc comment admits that a fractional remainder cannot be carried in UnCompleteQty. The Dtos class in the application layer mirrors this. It also holds UnCompleteQty as int, so any fraction is cut off when the value is read into it. When a line with a fractional quantity is partly written off, the open quantity truncates and no longer matches the total minus the written-off amount. I could round or clamp where the value is computed, but that keeps the loss. The simpler fix is to make UnCompleteQty decimal in both the entity and the DTO, and to correct both doc comments so they say the two quantities are decimal alike.

The underlying storage column and any mapping probably still need a look to confirm they hold decimals. Code that assigns UnCompleteQty from int arithmetic, or compares it with zero, should be checked too. A test should pin down that a fractional open quantity survives the round trip from entity to DTO unchanged.